When the user opens the import dialog on torvotiaForm3 and cancels the file picker, the import goes on anyway instead of stopping. Cancelling should simply leave the form open and untouched, with nothing read or changed. The tests should also be able to cancel a file dialog.

Button1's handler shows `usex` and then tests `usex.CheckFileExists`. That is the dialog's setting, not a fact about the chosen path, and it is probably left at its default, so the branch that goes on is taken every time. After a cancel, `usex.FileName` is empty or stale, and the handler goes on to work with it. What happens next probably depends on the later code and still needs a look. The `ElseIf` that would `Exit Sub` is never reached. I make the first condition also require `System.IO.File.Exists(usex.FileName)`, so a cancel or a missing file falls through to that `Exit Sub`. I could have checked the `ShowDialog` result instead, but tying the guard to the file itself also covers a typed path that does not exist.

The test helper answers file dialogs from the `Answers` queue, and so far it can only accept them. I teach it that a `Nothing` answer clicks the dialog's `CancelButton`. The existing import test then queues a cancel first and asserts that the form is still `Visible`. After that it carries on with the size check and the file that is no key, as before.